The M91 voltage-vs-settle-time node misbehaves in three ways. After a saved sequence is loaded, the node never validates, because Validate returns null. The generated script takes one more sample than the user asked for: NumberOfSamples + 1 rows instead of NumberOfSamples. The typed equality check may not use the same comparison as the node's general equality. A loaded node should validate like a new one, the script should produce exactly the requested number of rows starting at time 0, and the two equality paths should agree. The file also carries unused usings that should go.

The node creates its validator only in the constructor, and the field is readonly. The class loads through DataContract deserialization, which does not run the constructor. So on a loaded node the validator field is null, and the comment on the field already admits that Validate returns null until it is set. Users would see no validation errors on any sequence they reopen. I'll make the field non-readonly and create it in the existing OnDeserialized hook. I'll use a null-coalescing assignment so it does not replace an instance that is already there. This is better than building the validator lazily inside Validate: the comment and the pattern stay the same, and the other new M91 nodes also hold a plain mutable validator field, probably for the same reason. The rest of OnDeserialized keeps its migration of the legacy VoltageRange and CurrentRange values. Dropping the "this." prefix on SetVoltageMeasureRange and SetCurrentMeasureRange there is cosmetic.

The sampling loop is wrong at the bound. VB's For loop includes its upper bound, so "For i = 0 To NumberOfSamples" runs NumberOfSamples + 1 times. I'll change the bound to NumberOfSamples - 1 and fix the comment to match, keeping the first row at time 0. Edge case: if NumberOfSamples is 1, the loop becomes "0 To 0" and runs once, which is right. If the value is 0, the loop would never execute. The validator presumably rejects that value, but I should check that it does.

The typed Equals(M91VoltageVsSettleTimeNode) currently calls base.Equals(other). That skips any override in this class and goes straight to the parent's implementation. Casting to Node and calling this.Equals lets virtual dispatch reach the class's own Node-typed equality. Both entry points then give the same answer. I still need to confirm which overloads exist up the hierarchy, so the cast resolves to the intended method and does not recurse into itself.

The unused usings come out: CompilerServices, Windows.Media, Models, MLInfrastructure.Types, MCSPlatform, Drivers and Sequence.Extensions. The build will confirm nothing depended on them.

Tests should pin four things:
- Serialize and deserialize a node, then check that Validate returns a non-null result and flags an invalid setting.
- Generate the script and check the loop line reads "0 To NumberOfSamples - 1" as a number, for example "0 To 9" when 10 samples are requested.
- Check that two nodes differing only in a node-specific property compare the same way through both Equals overloads.
- Check that the legacy range migration still clears VoltageRange and CurrentRange after load.